Compressed packets come out corrupted. Compression overwrites the start of the packet buffer, where the header lives, instead of the payload after it. Decompressed data does not reliably reach the caller's buffer. When a compressed packet is rebuilt from pieces, its size is taken from the wrong place. The TCP receive path also drops valid single-piece compressed packets because their piece size does not match their data size. Compressed packets should survive compress, send, receive and extract with the header intact and the payload restored exactly.

Right now the compress routine passes m_pcData to GUtCompress.Compress from offset 0. It then writes the big-endian original size at index 0 and the compressed bytes at index 4. But m_pcData starts with the header: the piece-reassembly code copies into it at m_nHeaderSize plus the piece offset. So compression consumes header bytes as if they were payload and then overwrites the header. The fix is to compress the region starting at m_nHeaderSize and to place the size word and compressed bytes at m_nHeaderSize and m_nHeaderSize + 4. That needs a Compress overload that takes destination and source offsets. I still need to check that this overload exists in the compression utility. Shifting the data down to offset 0 first would mean an extra copy and would still have to restore the header afterwards.

On the receive side, the piece-assembly code calls ExtractTo(pcompressBuff) and then copies pcompressBuff.Length bytes into m_pcData. ExtractTo probably needs to hand back a buffer of the right length, so I'm changing it to take the buffer by ref and updating that caller. When the packet is set up from its first piece, copying TotalSize from the piece header does not describe this buffer. DataSize should be PieceSize() times the piece count instead.

The TCP receive channel rejects any single-piece packet whose PieceSize differs from DataSize. A compressed packet differs by design, so that check has to skip compressed packets. A test should compress a packet with a known header and payload and assert the header bytes are unchanged. Then extract it, including through piece reassembly, and compare the payload byte for byte.